Some inn actions call an endpoint that takes no request body; it only asks. Our shared send helper in the inn screen always forwards a parameter, so these parameter-less queries cannot go through it. They should use it and keep the same input blocking and error handling as every other inn request.

Right now `Send<TParam, T>` in UI_Inn turns on `FrontalCollider`, then always calls `NetworkManager.Request<TParam, T>(url, param, callback)`. The callback drops the collider, and on an error it shows one and returns the inn to its buttons; otherwise it calls `onReply`. So every request carries a parameter, even when the caller has nothing to send. For a query endpoint that only asks, passing null as the body is probably wrong, and the network manager has a `Request<T>(url, callback)` form for exactly that case.

I'll pull the reply handler out into a local `onComplete` so both call paths share it unchanged. Then I'll branch on `param == null` and pick the parameter-less overload when it's null. Splitting into a second helper would duplicate the error handling, so I'd rather not. Callers that pass a real parameter must behave exactly as before. A test should check that a null param reaches the parameter-less overload. It should also check that the collider is released and errors are shown on both paths.